When a script asks the project for a zone locator, by name or through the full locator collection, it gets back a generic locator wrapper. It cannot reach zone-specific members such as looking up a zone field with GetFieldByName unless it builds its own SCLocatorZone around the raw locator. Zone locators should come back as SCLocatorZone from both lookups, while other locators stay as they are. Separately, ExecuteOnText should give back alternatives for every expected locator in the test, including the first one, which today throws.

Right now both factory points in SCProjectCollections, the one that builds the locators collection and the one behind GetLocatorByName, always wrap the ILocator in a plain SCLocator. The zone subclass exists, but a script only gets one by building it itself. That is what the current test does with new SCLocatorZone { Locator = zone }. A real script has no handle on the raw ILocator, so it has no clean way to get there.

I want to pick the wrapper where it is created, using locator is IZoneLocator, in both places. That beats asking callers to cast or rebuild, and it keeps the two lookups consistent. The wrapper still holds the same Locator instance, so edits through it should still write through to the project object. The test already relies on this: setting Region.LocY on the zone field and Region.SearchablePages on the looked-up locator. Non-zone locators still get SCLocator. An unknown name still throws ScriptException with the same message.

In the test I'll cast the result of GetLocatorByName("Zone") to SCLocatorZone. From it I'll check that GetFieldByName("date") edits the underlying field and that "Amount" throws ScriptException. I'll also assert that the collection entry named "Zone" is an SCLocatorZone. ExecuteOnText on the first expected locator, probably the list locator, should now give its alternatives instead of throwing. That behaviour probably depends on other code that still needs a look. So the loop stops skipping the first entry, and the assert that list.ExecuteOnText throws goes away.